The monthly recurrence test for a series started on the 31st depends on today's date. Depending on when it runs, it may not pass through a short month before the next occurrence. It should reliably check that a rule anchored on the 31st keeps landing on each month's last day.

Right now the test builds a monthly rule starting on 31 January of last year, takes Next, and asserts that the result falls on the last day of its month. Because the start comes from DateTime.Now, the number of months between the anchor and the next occurrence changes with the run date. How often the series crosses a shorter month before that occurrence changes too. So the test probably does not reliably exercise the case it is meant to cover: the 31st being clamped in a short month and then coming back to the true month end.

I plan to move the start back to two years ago and pass 13 as the third argument to Repeating. I still need to check in that helper whether the argument is an interval or a count. Either way, the aim is a series that runs over a longer span and more months, so the clamping logic is tested more reliably. The assertion stays the same: the day returned by Next must equal DateTime.DaysInMonth for that year and month. No production code needs to change.